The job confirmation page calls ToString() on values that are already strings: the uploaded CV file name and exception messages. These redundant calls clutter the code and get flagged by analyzers. Clean them up without changing what the page saves or displays.

In JobConformation, the CV upload branch reads FileUpload1.FileName.ToString(), and the catch blocks write e3.Message.ToString() to Label1.Text and e2.Message.ToString() / e1.Message.ToString() to the response. FileName and Exception.Message are both typed string, so each ToString() just returns the same value. It adds nothing and misleads readers into thinking a conversion happens. I'll drop the calls and use the properties directly. The saved path, built from Server.MapPath("CV\\"), lbluid.Text and the file name, stays byte-for-byte the same, and so do the error texts.

One edge case matters. If either property were ever null, ToString() would throw NullReferenceException, while assigning or writing null would not. In practice the file name is only read under FileUpload1.HasFile, and Message is probably non-null. The companion Web_Workspace_JobConformation page gets the same cleanup for PostedFile.FileName stored in Session["Resume"]. This is a behaviour-preserving refactor, so a test only needs to confirm the saved file path and the shown error messages are unchanged.